The comments in the library dialog tests tag each test with a job number such as P3, P4 or P13, and the class summary says "(jobs P3-P13)". Those numbers mean nothing to anyone reading the tests. They point at a work list that is not part of the code, and they drift as that list changes. I want the comments to describe only what each test checks, so that they stay accurate and readable on their own. What each test checks and how it checks it should not change.

Right now every test in LibraryDialogTests starts with a comment like "P3: the style chosen is written as the two registry flags." The class summary also frames the whole set as "jobs P3-P13". The text after the colon already says what the test pins down. The prefix only refers to an outside numbering. It is also incomplete: the tests here carry P3, P4, P5, P7, P8, P9, P12 and P13, so a reader would probably go looking for P6, P10 and P11 and wonder whether they are missing.

My fix is to strip the job labels and keep the descriptions. In each comment I drop the "Pn:" prefix and capitalise the first word of what remains. In the summary I drop the parenthetical, so it reads "The library's dialogs, used as a user would". I thought about replacing the numbers with a short index that maps tests to dialogs. That index would just be another list that goes stale, and the test method names already do that job: CursorStyleSaved, MonitorAreaPlacedOnRectangle and SetPosReportsTimeEntered are self-describing. Plain descriptions are enough.

Some comments run onto a second line, for example the upload-folder test's note that stubs/upload/make_cert.sh must be run once as root, and the dump upload comment that continues onto "and closes once the upload finished". I leave those continuation lines as they are and only change the first line, so the content is kept. No test code, attributes or assertions change, so behaviour is untouched. Nothing new needs a test; the existing suite should simply build and pass as before.

No other files change in the same effort. This file still needs a check for consistent wording, and for any leftover "P" references that a search would find. I should also check whether any documentation points readers to tests by these numbers, since those references would stop matching.